The chip-stack animation in the Game5 root UI calls two helpers with very short, unclear names: one turns the displayed chip count into a level, the other picks the chip sprite for a level. Anyone changing the animation has to dig through other files to learn what they do, and other Game5 code already refers to these helpers by different, descriptive names, so the callers disagree. The helpers should have clear names that say what they do, used the same way everywhere. The animation's behaviour must stay exactly as it is.

The coroutine in UIGame5Root animates a stack of chip images under chipsLv. In the init branch it reads the "ChipsCount" text, strips commas, parses it as an int, and turns that number into a starting level through gfs. It then counts toChipsCount down while it is at least toChipsLevel. On each step it sets the sprite of children 1 to 8, or a subset such as 8–7, 6–5 and so on, from gdp(toChipsCount), hides them one by one, and waits delay between each. The other branch does the reverse. It fills children 1–8, or pairs 1–2, 3–4, 5–6 and 7–8, with gdp(fromChipsLevel + 1) and shows them one at a time. The logic is sound. The trouble is that gfs and gdp say nothing about what they return.

The rest of Game5 is already moving to readable names. The chip-flying code in the Game5 namespace now asks UIGame5Root.GetInstance() for GetChipsGrade(chips) instead of GetChipPriority, and for GetGameChipImg(priory) instead of GetChipSpriteByPriority. Since UIGame5Root is a partial class, the grade helper probably has to exist under that new name in whichever part defines it. If this coroutine keeps calling gfs, the file either stops compiling or relies on an old alias. So I am renaming gfs to GetChipsGrade, which turns a chip amount into a stack level, and gdp to GetChipSprite, which returns the sprite for a level.

I could leave gfs and gdp as thin wrappers over the new names so this file stays as it is. I'd rather not. Two names for one operation is exactly the confusion I am removing, and nothing here needs the old spellings. A straight rename at every call site keeps one name per operation and makes leftover references fail at compile time.

What I am unsure about is whether GetChipSprite and GetGameChipImg are the same helper. The chip-flying code feeds a grade into GetGameChipImg. This coroutine feeds a level, toChipsCount or fromChipsLevel + 1, into what used to be gdp. Those might be one function or two different sprite tables, for example a stack sprite and a flying-chip sprite. That still needs a look in the part of the class that defines them. I will not merge them on a guess, because that could quietly swap the artwork. The arguments and the loop bounds stay exactly as they are. This includes the `toChipsCount >= toChipsLevel` condition, the `toChipsLevel - toChipsCount > 1` check that picks the full-stack path, and the comma-stripping int.Parse. Changing any of them would make this more than a rename.

Besides this file, the definitions of both helpers in the other parts of UIGame5Root need the same names. Any remaining callers of gfs, gdp, GetChipPriority or GetChipSpriteByPriority elsewhere in Game5 must be updated too. Other files are getting similar renames at the same time, such as GetTableChipText becoming GetAllinChipsText. I should compile the whole project rather than trust a search over this one class.

For tests, the main check is that the project builds with no references left to the old names. Beyond that, a test should fix the grade for a formatted count such as a comma-separated value, so the parse-then-grade path gives the same level it gave before. For a given level, the sprite assigned to each child should match what the old helper returned. The fill and clear sequences in both branches should also touch the same children in the same order with the same delay.